The BraraRen parameter loader has its configuration keys and XML tag names written inline as string literals. These are the sequence property key and config key passed to the base constructor, and the response tags for the company code, contract description and number, and rubro codes. The same strings are repeated in the Vellabex loader and elsewhere in the shopping interfaces, so a rename or typo in one place silently breaks only that interface. I want these values to come from the shared definitions the other interfaces use, so each one is defined once and stays consistent everywhere.

Today `BraraRenParams` passes "PROPIEDAD_SUCURSAL_PC_SECUENCIAL" and "PC_SECUENCIAL" straight to its base constructor. It looks up the SOAP/REST response with literal tags: "R_CodigoEmpresa" for `CodigoEmpresa`, "R_Descripcioncontrato" with "R_NumerodeContrato" for the contract list, and "R_CodigoRubro" for `RubrosInterfaz`. The "R_CodigoRubro" tag also appears as a literal in `VellabexParams`. The response-parsing class uses literal "estado", "identificador" and "mensaje". The currency mapper compares against literal "UYU" and "USD". The problem is duplication. Nothing ties these copies together, and a mismatch would only surface as a missing value or an empty sequence at runtime.

The companion changes move all of these to a shared `Constants` class in `MileLio.InterfacesShopping.Utils`. For this file I import that namespace and swap each literal for the matching constant. For the PTA Carretas sequence the other files point at members on `SoltaNiaWebParams` instead. That is tempting to copy, but the BraraRen keys have no such owner. The BraraRen base constructor call should use the same `Constants` class that `VellabexParams` uses for its own property and config keys, so I follow that pattern. I am not changing behaviour. The tag lookups, the "keep NumeroContrato when already positive" branch, and the error messages stay as they are.

The main risk is that a constant's value does not exactly match the literal it replaces. The tag casing is irregular. "R_Descripcioncontrato" has a lowercase c, and "R_NumerodeContrato" mixes cases. XML matching in `SoapManagerUtils` is probably case-sensitive, so a "tidied" spelling in `Constants` would quietly return nothing and push the code into the "No se encontro el Nro de Contrato" exception. I need to check each value in `Constants`: `INTERFAZ_PROP_PC_SECUENCIAL`, `INTERFAZ_PC_SECUENCIAL`, `XML_TAG_COD_EMPRESA`, `XML_TAG_DESC_CONTRATO`, `XML_TAG_NRO_CONTRATO` and `XML_TAG_RUBRO`. Each must equal the old literal character for character. Changing the stored property key would also orphan sequence numbers already saved per sucursal, so it must stay "PROPIEDAD_SUCURSAL_PC_SECUENCIAL".

A useful test asserts that these constants equal the exact former strings, which pins the wire format and database keys. A second test parses a sample response through the BraraRen paths and checks that the company code, contract pairs and rubros come out as before. Given stored property data, a third checks that the sequence still continues from the existing stored value.